Scene search expressions are going to be saved and loaded as XML, and some of them hold entity IDs. At present an EntityID cannot go through the XML serializer in any usable form. It has no public settable state, so its value is lost. The wanted outcome is that an entity ID round-trips through XML as the plain text of its element. It must come back equal to the ID that was written, so saved searches keep pointing at the same entities.

EntityID is a sealed, immutable wrapper around a private readonly string id, marked [Serializable]. That attribute helps binary serialization but not XmlSerializer. XmlSerializer works only with public settable members, or with types that take over their own XML. So an EntityID inside a search expression written to XML would carry no value. The new search expression nodes, such as ComparisonValueExpression, implement IXmlSerializable and probably need to write an RHS or similar values that can be entity IDs. I'll implement IXmlSerializable on EntityID and keep it explicit, so the public surface stays the same. The element's text is the id: WriteXml writes the string, and ReadXml reads it with ReadElementContentAsString, which also consumes the end element as the serializer expects. Adding a public setter or a surrogate DTO would break the type's immutability or spread conversion code around.

The cost is dropping readonly from id. The field stays private, and I'll add a comment that only the constructors and ReadXml assign it. GetSchema returns null. An empty element reads back as an empty string. The serializer creates the instance through the public parameterless constructor before ReadXml runs. I still need to check how that constructor initializes id. A test should round-trip a normal ID, SCENE_ENTITY_ID and Empty, then check equality and that the hash codes match.